Loading a social media app record fails when any of its Twitter or Facebook credential fields is empty in the database. An app often has only one platform's credentials set, so loading it should still work, with the unset credentials coming back as null.

CreateSocialMediaApp builds a SocialMediaApp from a DataSetEAS.SocialMediaAppsRow using the typed properties TwitterConsumerKey, TwitterConsumerSecret, FacebookApiKey and FacebookApiSecret. The existing comment already notes that these typed accessors throw when the column holds DBNull. An app configured for only one platform therefore fails as soon as it is loaded. I plan to read those four columns through the row indexer with "as string". DBNull is then turned into null, and real values pass through unchanged.

The generated Is...Null helpers would also work, but that means four ternaries. The indexer reads more cleanly, and the column-name fields such as _twitterConsumerKeyColumnName probably already exist on this adapter. I should confirm that they match the dataset's column names. Id, Name and UniqueAppName stay on the typed accessors. I also need to check that the SocialMediaApp constructor and its callers accept null credentials. A test should load a row where only the Twitter credentials are set and assert that the Facebook values are null.